The category-filtering code in this control collects the document categories whose ids are wanted into a local called `temp`. The name says nothing about what the collection holds, so the method is harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

The method asks CategoryUtils.ChooseCategory for every category. When there are categories and a non-empty categoryIds list, it copies into a scratch dictionary each entry whose Id.IntegerValue is in categoryIds. If that scratch dictionary has entries, the original is cleared and replaced by it. Otherwise the else branch runs, and the comment says it names each BuiltInCategory in a message and empties the list so that no dialog opens. The scratch dictionary is called `temp`, which hides its role: it holds the found categories. Renaming it to foundCategories makes the later count check read as "did any wanted category turn up". The same rename pass goes through other controls, replacing names like em, flag, tmp and rr.

This is only a rename. The null and count checks, the Clear-then-reassign step and the else branch stay as they are. I am leaving the redundant null check in place because removing it would be a separate cleanup. Any test should confirm that the same dictionary comes back for matching and non-matching id lists.